On the quotation submission page, picking an entry from the more-options menu still goes through a generic shared menu handler. It should run this page's own quotation handling instead, so each menu choice does the quotation-specific action. The file also carries unused imports that should go.

Right now MenuItems_MenuTapped forwards the tapped NavigationMenuModel to MenuItemTapped. That is probably a generic dispatcher on the shared base page, not logic that knows about quotations. The delivery order details page is being moved off that shared path too: its MenuItems_MenuTapped will call its own OnMoreOptionsClicked. For this page, the matching handler is probably UserFloatingActionButton_Clicked. Before I point the menu at it, I need to confirm that it takes a NavigationMenuModel and handles every menu key the menu can raise. I am keeping the MenuItems_MenuTapped wrapper itself, because the menu's MenuSelected event is wired to that name.

While I am in the file I will drop the imports that look unused: DaltaLio.Common, DaltaLio.Common.Renderers, DaltaLio.Globals, and the sales order and quotation Tabs namespaces. I still need a build to prove nothing in the file relies on them. A test should check that tapping each menu option on a quotation opens the expected quotation flow, and that no option falls through unhandled.